The ComputeStringHash wrapper works, but its locals are called intPtr, intPtr2, intPtr3 and zero. These names say nothing about their roles. The variable that ends up holding the native exception is called "zero", which is misleading. Anyone maintaining this interop code has to trace each pointer by hand. The locals should have descriptive names, and the method's behaviour must stay exactly the same.

Today the method converts the managed string with IL2CPP.ManagedStringToIl2Cpp into a temporary. It copies that temporary into a one-slot stackalloc array and initialises "zero" to IntPtr.Zero. It then calls il2cpp_runtime_invoke with a null instance, passes "zero" as the exception out parameter, checks it with Il2CppException.RaiseExceptionIfNecessary, and unboxes intPtr3 as a uint. The existing comments explain the reasons for each step, but the names fight them: "zero" is the exception slot, and intPtr3 is the boxed result. I want the names to match the comments, so I'll use arguments, exception and result. I'll also drop the separate string temporary and write the converted pointer straight into the argument slot, which removes one meaningless name.

This is purely a rename plus the removal of one temporary. The call order is unchanged. The string is converted before the invoke, and the exception check still runs before the result is unboxed, which the comment says is required. The stackalloc size stays at one slot, and the method info pointer and the null instance argument are untouched. No other code depends on local names, so nothing else changes. Any test should pin down that the returned hash is unchanged for a few strings, and that a native exception still surfaces as a managed one instead of a bad unbox.